In the mobile store, the buy button goes dead in two cases. After a rift key purchase is started, it stops responding. After a purchase fails with the "not enough money" popup, it also stops. Players then cannot try again or buy another item. The button should keep working in both cases.

The click handler `BuyItem` on `btn_buy` probably takes its own listener off the button when clicked, to block double purchases. The usual path presumably puts it back when the purchase finishes. Two paths never restore it. The rift key branch calls `Singletons.inventoryWebService.PurchaseRiftKey(OnPurchaseRiftKey)` and just returns. The failure branch, where `isSucceed` is false, shows the cancel popup with the "notEnoughMoneyPopupTitle" text and stops there.

I'll re-add the `MouseEvent.CLICK` listener for `BuyItem` at those two exits. I could instead stop removing the listener, but that brings back the double-click risk on the normal path. I still need to check what `OnPurchaseRiftKey` and the `else` branch already do, so the listener isn't added twice. A test should buy a rift key, fail a purchase for lack of money, and then confirm a further click on `btn_buy` still calls `BuyItem`.